The IFC interop wrapper classes are hard to read and review. Their release, weak-pointer and native-object accessor methods declare every local at the top and assign it later. They also copy the same pointer into several throwaway locals (nativeObject, proxyLink, application, result) before using it once. This hides the real control flow in code that owns native memory, where ordering mistakes are costly. The wrappers should read as plain, direct C#, with behaviour exactly unchanged. That means the same calls in the same order on the same pointers, the same null checks, and the same clearing of fields afterward.

The wrappers share a pattern that looks like a pointer shuffle. In ReleaseUnmanagedResources for IFCFileOwner, m_pOwnedObject goes into @object, then into nativeObject. DestroyIFCFileOwner and delete are called on nativeObject. In the non-disposing branch, GetRevitApplication is called once for the null test and again into a local named application. m_pOwnedObject is then re-read into proxyLink before DiscardIFCFileOwner runs. deleteWeakPointer copies m_weakPtr through weakPtr and then nativeObject. getNativeObject routes both outcomes through a result variable, and getValidPtr declares proxyObject apart from where it is assigned. Nothing here is wrong in behaviour. It is noise, and in code where Destroy must come before delete on the same pointer, noise makes reordering harder to spot.

My plan is to fold declarations into their first assignment and drop the intermediate aliases, passing @object or weakPtr straight through. getNativeObject gets early returns instead of a shared result variable. In the discard branch, I inline GetRevitApplication into GetDiscardedObjectsHospice and pass m_pOwnedObject directly, as the old proxyLink local did. I considered keeping an application local to avoid the second call, but the old code already called GetRevitApplication twice, so inlining keeps the same number of calls. I am not trying to remove the null test's call; that would be a behaviour change I do not want in a cleanup.

I need to watch for aliasing. Every local removed held the same value as the one kept, and nothing writes m_pOwnedObject or m_weakPtr between the copy and the use. So passing @object instead of nativeObject, and m_pOwnedObject instead of proxyLink, is equivalent. In deleteWeakPointer, weakPtr moves inside the try. That is fine because it is only read inside the try, and the finally only touches m_weakPtr, which is still cleared to null even if the release call throws. The 1u flag, the ( ProxyLink* ) cast, and the validateManagedInstance and validateNativeInstance calls around GetProxyLinkTarget stay exactly as they are. The existing comments on ordering and on clearing stay too.

The same shape repeats in the IFCFileReadOptions, IFCFileWriteOptions, IFCFileModelOptions and EDMSelect wrappers, and in the ExporterIFC one. They should all get the same treatment so the family stays uniform. ExporterIFC also has a redundant (void *) cast on delete, a cast-zero assignment that should become plain null, and an (object) cast in GC.SuppressFinalize. Dropping those depends on the delete and SuppressFinalize overloads accepting the pointer and this directly, which I still need to confirm builds. Other wrappers not yet touched probably follow the same pattern and deserve a look.

Tests should pin the unchanged semantics. Disposing with true calls Destroy then delete on the owned pointer and nulls the field. Finalizing without an application does nothing but null the field. Finalizing with an application hands the same pointer to the discarded-objects hospice. A second dispose is a no-op. getNativeObject returns the owned pointer when present and otherwise falls back to the weak reference's validated target.